Saving several FinanzamtBezirk records in one batch (and the same in the other generated modules) can store wrong data. A field not set on a later record gets the earlier record's value, and a field set only on a later record is dropped. Each record should save exactly its own set fields.

Today the loop builds `preparedCommand` from the first poco only, prepares it, and reuses it for every later poco, changing only parameter values. `CreateInsertOrUpdateCommand` probably derives its parameter list from the fields the poco marks valid. The parameter assignments run only when `GetIsValidFast` is true. So a field valid on the first poco but not on a later one keeps the previous value, and a field valid only on a later poco has no parameter at all. I will dispose any existing command and build and prepare a fresh one for each poco. Comparing valid-field sets and rebuilding only when they differ would keep some of the prepare savings. It adds state and risk, so I prefer the plain per-item rebuild.

An empty sequence still creates no command. I need to check that the command left after the loop is still disposed wherever the method cleans up. The same loop appears in many modules, and all of them need the fix. Their comments describing build-once reuse and value carry-over become wrong and need rewriting. A test should save two pocos with different valid fields. It should assert that the second does not receive the first's value, and that a field valid only on the second is written.